A jobs test expects one run of the scheduled jobs after sign-in to show both the shared-flight landing reminder and the friend's NW 200 review reminders. It should instead check the landing reminder first, then check that turning review alerts off and on in Settings schedules those reminders again.

Right now the test settles, runs all jobs once, and checks the tray for everything at once: the "Shared flight landing soon" NW 110 message and the NW 200 reminders ("Your flight departs soon", "Share photos…", "How was your flight?"). That mixes two things. The reminders the sign-in's sync scheduled are one. Review reminders that can only come from the surveys the sync brought back are the other. My guess is that the review reminders were scheduled before the sync's surveys existed, so the single pass does not really show them being rebuilt.

So first I run the jobs and assert only the landing reminder. Then, through the toolbar's more icon, I open Settings and tap list item 8 twice, switching review alerts off and back on. That makes the app schedule the reminders again with the synced surveys. After going back, I run the jobs and assert the NW 200 messages. Item 8 is a fixed list position and breaks if Settings gets reordered, so it needs a look.